Dropping one of the host's I relays (for example A1) from the register list onto an event lamp row of the custom display only commits if the grid still has keyboard focus when the drop finishes. If focus is anywhere else, the value stays half-edited, the host parameter is not written, and an Enter keystroke may go to another window. A drop should store the relay number and show its sign straight away, whatever has focus. The test should also make a real drag and drop from the host's register list, not hand-built data and typing.

Today the drop handler in Base checks that the target row's back colour is the I relay or D register colour. It then makes column 1 of that row the current cell and calls BeginEdit(True). It puts DregiInfo.sDRegMark into TextEditCtrl and calls My.Computer.Keyboard.SendKeys("{ENTER}") to commit. The idea is sound: the dropped sign goes through the same CellValidating conversion, limit check and write as typed input. But the comment there admits the catch. SendKeys goes to whichever window has focus. After a drag from the host's tree, that may not be the grid, and under a test runner it almost certainly is not.

The cause is that the commit depends on the OS keyboard queue. The fix is to end the edit on the grid itself with dgv.EndEdit(). As far as I understand the DataGridView, that raises CellValidating and then commits, so the conversion, limit check and write still happen in one place. No second code path for dropped values appears. I don't want to write the host parameter directly from the drop handler, which the code would also allow. That would copy the sign-to-number conversion and the limit check, and the two paths could drift apart. BeginEdit(True) and the TextEditCtrl assignment stay as they are. The comment needs to say "ends the edit" and lose the note about focus.

The current test hides this problem. It never drops. It looks up parameter numbers itself, builds a nine-entry ParameterInfomation array with the lamp at index 8, and builds a DRegisterInfo by hand, flipping fromDRegTree to get the D register case. It calls owner.DataGridView_DragOver directly, then simulates the drop with TypeInto(grid, 8, "A1"). None of that proves a real list item is accepted, or that the drop handler commits.

I'll rewrite the test to get its items from the host's RegisterTree. The I relay is the node under Nodes(1) whose DRegisterInfo tag has sDRegMark "A1". A D register is the first child of Nodes(0). That matches how the current comment describes the two groups, but I should confirm the tree order. A small helper builds a DragEventArgs with a DataObject around the item, at a screen point five pixels into cell (1, 8). It calls the grid's protected OnDragOver or OnDragDrop through reflection on Control, then returns the effect. That goes through the event wiring the form sets up, not around it. I need to check that both DragOver and DragDrop are actually hooked up on CustomDisp's grid. The rename from "Dragged" to "Dropped" reflects what the test now does.

There are edge cases. The point is in screen coordinates, and GetCellDisplayRectangle returns an empty rectangle for a row that is not displayed. So the form has to be shown and row 8 visible, which Start probably ensures. The handlers presumably convert back with PointToClient. If validation cancels, EndEdit leaves the cell in edit mode. That is the same as a rejected typed value, and the A1 case should not hit it.

The test should pin down four things. DragOver gives Copy for the relay. It gives None for the D register. After the drop, with no keystrokes, HostValue("PNO_EVENT3_RERAY_CD1") is "3". The cell reads "A1", and GetCustomDispONOFF for PNO_EVENT3_RERAY_CD turns true. The existing checks of "OFF" and the lamp being off before the drop stay as the baseline.